Lua scripts cannot currently be passed as callbacks wherever C# expects an `Action<AudioSource, float>`, because the delegate factory has no wrapper for that signature. Lua code should be able to supply such a callback and receive both the audio source and the float value.

The DelegateFactory partial class holds one nested LuaDelegate subclass per delegate signature. Each has two constructors, one taking only a LuaFunction and one also taking a LuaTable self. Each also has a Call method and a CallWithSelf method. These push the arguments, plus self in the second case, between BeginPCall and PCall/EndPCall. System_Action_string_int_Event is a nearby example. Nothing in the class covers `Action<AudioSource, float>`, so Lua has no way to bridge a function to that type. I'll add System_Action_UnityEngine_AudioSource_float_Event, following the same pattern, with typed parameters UnityEngine.AudioSource and System.Single.

The class on its own is probably not enough. The factory most likely also needs a registration entry and a creator method that maps `typeof(Action<AudioSource,float>)` to this wrapper and picks Call or CallWithSelf depending on whether self is present. That mapping still needs a look. A test should hand a Lua function to something expecting this delegate and check that both arguments arrive in order, with self first when a table is given.